In the user export/import code, the method that builds the username and user-login rows uses a local variable called `x` to hold the length of the longest row in `mappedList`. The name says nothing, so the padding loop is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

The method starts `userNameList` and `userLoginList` with the username and login. It walks `mappedList`, setting `userNameExist` or `userLoginExist` when a row's first element matches, and it tracks the largest `list.Count` in `x`. It then loops from 0 up to `x`, adding an empty string to whichever list is missing. The purpose of `x` only becomes clear once you trace both loops, so I'm renaming it to `longestRowLength`, which says what it holds.

This is a pure rename. The initial value of 0, the strict greater-than comparison and the `i < longestRowLength` bound all stay the same, so an empty `mappedList` still adds no padding. I'm leaving out bigger cleanups, such as replacing the loop with a LINQ `Max` call, because that would change the code's shape for no functional gain. The variable is local, so nothing else needs updating. Any test only needs to confirm that the padded list lengths come out the same as before.